Several test classes built on the Fresh base each carry their own copy of helpers for restarting the app, reading what a UI path shows, and tapping a world position. These copies have drifted apart. The tests should share a single consistent version of each helper.

PanelTests, StateTests, MainScreenTests and ProgressTests each define their own helpers. The copies differ. PanelTests' Restart quits, saves through User, resets the Player and starts again. StateTests' Restart only resets and starts. MainScreenTests' Shown and StateTests' Text take whatever follows the first quote in show's output, so a button's state never comes through. PanelTests' Shown reads after the two-space separator, and MainScreenTests' Tap takes a BlockBody while ProgressTests' takes a Vector3. I'll move one version of each into Fresh as protected members. Shown uses the two-space separator and trims quotes. Tap takes a Vector3 and uses invariant formatting. Restart quits and then calls UserData.instance.Save at once, so the background write cannot race the next read.

There are knock-on changes in other tests. ProgressTests' Shown(double) needs a new name, ShownGold, so it doesn't clash with the base helper. MainScreenTests passes block.transform.position to Tap. StateTests' offline-gold test depends on the app ending without a quit, so it inlines Player.Reset and Start. The existing tests should still pass: the restored gold and level, the text assertions, and the taps.